The method that builds a user shell folder node (Desktop, Documents and so on) and grafts it into the existing disk tree is hard to follow. Its locals carry names like text, list, num, folderInfo2 and folderInfo3, which say nothing about their role, and the comments have to explain what each one means. Please give these variables names that describe what they hold, so the matching and grafting logic reads on its own. Behaviour must stay exactly the same. The same clean-up is wanted for similar vague locals in the neighbouring services and controls.

The method reads the shell folder path from the registry through ReadUserShellFolders and returns null if there is none. It turns that path into the chain of folders from the drive root down to the target with GetDirectoryChain and maps each entry to a FolderInfo. It refreshes the last entry recursively. It then walks down from _root as far as the existing SubFolders match the chain by Path, tracking the index of the deepest match. Finally it attaches the unmatched remainder under the deepest matched node and returns the last chain element. The logic is fine. The problem is only that "num" and "folderInfo3" make a reader stop and work out that one is the deepest matched index and the other is the current parent during grafting.

I will rename in place rather than restructure, for example by extracting the tree walk into a helper. A pure rename keeps the risk near zero and leaves the control flow exactly as it is. The names I want are folderPath for the registry value, chain for the FolderInfo list, deepestMatch for the index, subFolder for the match found at each level, and parent for the node being grafted onto. The loop comment that mentions num has to be updated to the new name, or it will point at nothing.

I still need to preserve a few details. The lambda passed to FirstOrDefault reads chain[i], and FirstOrDefault runs it at once, so capturing the loop variable stays harmless after the rename. When _root has no SubFolders at the first step, deepestMatch becomes -1 and Skip(0) grafts the whole chain. An empty chain still makes Last throw, and the callers catch that. The same kind of rename applies elsewhere:
- In DiskService, text becomes disk and physicalPath2 becomes diskPhysicalPath.
- In GetRealPath, the path2 copy goes away and the parameter is reassigned directly, which is fine because the string is passed by value.
- key2 becomes key. I need to check that the earlier loop over _disks.Keys, which also uses key, ends before this one, so the two names don't clash in the same scope.
- In the controls, number2 becomes oldNumber, num becomes order, num1 and num2 become run lengths, and flag becomes inLeadingZeros.

No new tests should be needed to justify the change, but existing or new tests should pin down that behaviour is unchanged. A shell folder under an already-loaded drive should reuse the existing intermediate nodes rather than duplicate them. A missing registry value should still return null. The natural sort should still place "007" before "7".